The four-button variant of the message box (title, Enter, Cancel and a special button) stores its two callback names in fields called recvFuncName4_1 and recvFuncName4_2. The ShowType4 parameters are named funcName1 and specialFunc. Nothing in these names tells a reader which callback belongs to which button. Give them names that say their role, so callers and maintainers can wire the dialog correctly. Behaviour must not change. This fits a wider naming cleanup across the UI and combat code.

Right now ShowType4 stores the target GameObject in recvObj4 and the two method names in recvFuncName4_1 and recvFuncName4_2. The Enter handler sends recvFuncName4_1 to recvObj4, and the special-button handler sends recvFuncName4_2. Both handlers skip the send when recvObj4 is null, then call HideMsgBox4. ReSetType4 clears both fields to string.Empty. The logic is sound. The only problem is that "_1" and "_2" hide the link to the buttons. The parameter names are also inconsistent: one is numbered and the other is descriptive.

I will rename the fields to recvEnterFuncName4 and recvSpecialFuncName4, and the parameters to enterFuncName and specialFuncName. The "4" suffix stays to match recvObj4 and the other Type4 members. I am not changing the design, for example by replacing SendMessage strings with delegates. That would change the API for every caller and go beyond a naming pass. The same pass fixes spellings elsewhere, such as Templete to Template in the UIManager getters and their callers, and ghostIsRead to ghostIsRed.

The fields are private, so only this class needs edits. Parameter names in C# matter to callers that use named arguments, so I still need to check for any ShowType4 call that passes funcName1 or specialFunc by name. A test should show the Enter button firing the enter method on the receiver and the special button firing the special method. It should also show that ReSetType4 leaves both names empty, with no change from today's behaviour.